When a file import fails with a format error, the grid can still hold rows left over from the failed import. When saving with F4 fails, the user still sees a "saved" confirmation after the error. Both mislead users. A failed import should leave no rows behind, and a failed save should show only the error.

The import handler catches any exception and warns that the file format is wrong. It does nothing to dtItem2, which may already hold rows added before the failure. Those rows stay in the table, and a later F4 would write them into S06T_DinhLuong. So in the catch block I clear dtItem2's rows, guarding against null in case the exception came before the table existed. Clearing rows keeps the table's columns and binding, which is better than setting it to null or rebuilding it.

In btnF4_Click, Db.ExecTranError runs the update inside a transaction and calls the error callback, which shows Msg.CommonError. After that, Msg.SaveOk runs no matter what. It probably isn't worth changing ExecTranError's signature just for this, so I use a local failed flag. The error callback sets it, and SaveOk shows only when the flag is still false. A test should check that a forced update failure shows the error and no success message, and that a bad import leaves dtItem2 with no rows.